Calling the equipment-info lookup more than once on the same instance with a nonzero equipment ID leaves earlier @equipmentId bindings on the shared command. Each call should carry exactly one binding, so that repeated lookups behave the same as the first.

The lookup reuses a single SQLiteCommand, sqlGetEquipmentInfo, across calls. When DataEquipmentModel.EquipmentId is nonzero, it adds an @equipmentId parameter to cmd.Parameters. Nothing ever removes it, so the second and later calls on one instance stack up duplicate @equipmentId entries. The existing comment already admits this. Duplicate names in the parameter collection can make binding ambiguous or fail. The problem also runs the other way: a later call with EquipmentId 0 builds SQL with no WHERE, yet the stale parameter from an earlier call is still attached.

I'll clear cmd.Parameters right after taking the command, before the SQL is built. This handles both the nonzero and the zero paths in one place. I considered replacing the parameter only when one already exists, but that would miss the zero-ID case. I'll also update the comment to match.

A test should make two consecutive nonzero-ID calls and assert there is one parameter. It should then make a zero-ID call after a nonzero one and assert there are no parameters.